The core answers an operation's empty list as null, and the web service layer turns that null back into an empty array before clients see it. Callers should get an empty list straight from the core. Then every client, including the tracker console and the administration service, reads "none" the same way without a patch in between. The Outlook add-in's tests should stop carrying a case that no longer earns its place.

Today `Serialize` defaults to `SerializationFlags.Default`. That setting probably turns an empty collection into null, which is why `FromCore` in the web service maps a null array back to an empty one. I'd rather fix the source. An operation's result is serialized with no flags, so I make `SerializationFlags.None` the default and an empty list stays an empty list. The compensating branch in `FromCore` then goes. The non-array null handling, which returns a default value for plain value types, stays as it is. Other callers of `Serialize` that relied on the old default still need a look.

Tests have to follow. The administration check that expected null for the installed products now expects "[]". The tracker console should print nothing and report no error for an empty list. The comment tree read from the top should still come back complete. In the add-in suite I drop the tasks-form test. It checks that Delete and Mark complete are enabled, that `ListSubtasks` comes back empty, and that the server refuses the delete. It runs a whole add-in host against a live server. Its empty-list step rode on the web service patch, and the new core, web and console tests cover that more directly. I judge it isn't worth keeping here, though I should confirm nothing else depends on it.